Assigning a number to a field on one of the tax engine's data rows crashes when that field has never been filled in. A freshly created row, or one loaded with empty columns, holds no value for these numeric fields, and the first assignment throws instead of storing the number. This blocks ordinary data entry and calculation on new returns. Setting a value on an empty field should simply store it. Setting a field to the value it already holds should still leave the row untouched, as it does now. Several row classes across the engine behave the same way, and all of them need this.

Each numeric property setter in this file follows one shape. It reads the current cell through the row indexer, casts it to double, compares it with the incoming value, and writes only when the two differ. The column is obtained through an accessor of the form global::A.XXYB.B(this.A), whose naming is unclear but which plainly returns the column for that property. The setters for ZSYB, the run from ATYB through ZTYB, and AUYB through XUYB are all written the same way, so whatever I do to one I do to all of them.

The failure comes from the cast. When the cell holds DBNull, which is the normal state for a new row or for a column left empty in loaded data, the expression (double)this[column] unboxes DBNull.Value as a double and throws InvalidCastException. The exception fires inside the guard, before any assignment runs. So an empty numeric field can never receive its first value through its own property, and that is exactly the case users reach first.

The fix I want keeps the guard and adds a null test ahead of the cast. The condition becomes this.IsNull(column) || (double)this[column] != value. Because || short-circuits, the cast only runs when the cell holds a real value. An empty cell always counts as different from the incoming value, so it gets written. I could drop the guard and assign every time, but the guard is probably there so that writing an unchanged value does not fire column-change events or mark an unchanged row as modified. I don't want to disturb that. I could also wrap the comparison in a try/catch, but that hides other faults and costs more than asking the row directly. IsNull on the column is the standard DataRow check and matches how the column is already addressed in each setter.

Some edge cases need checking. If the stored value is NaN, NaN != value is true for every value, so the setter writes every time, as it did before. Assigning to an empty cell always writes, even if the incoming value is 0, which is correct because null and zero mean different things on a form. I am not touching the getters here. How each getter handles a null cell still needs a look, so I won't assume this setter change fixes reads as well.

The same pattern exists in the other typed row classes: the one using Line41_1Column, L84Column and similar, the TP80P1 table rows, and the FS10 rows. They get the identical guard, with the null check added in front of the comparison while the assignment itself stays as it is. I should also search the project for setters on other value types, such as int, decimal, bool or DateTime, that unbox in the same way without a null check. They would fail for the same reason and should get the same treatment.

A test should create a new row on one of these tables, leave a numeric column unset, and assign a value through its property. It should pin down that no exception is thrown and that the property then reads back the assigned value. A second case should assign the same value twice and check that the second assignment raises no ColumnChanged event and does not change RowState on a row that was accepted in between. A third should change an existing non-null value to a different number and confirm that it is written.